In StrategyGrid, the method that builds the strategy summary table keeps that table in a local variable called `customerTable`. Nothing about it concerns customers. It holds the "ParentTable", with strategy index, profit in dollars, profit percent and trade count columns. The misleading name makes the grid setup harder to follow, especially next to the details table that follows. The local should be renamed to reflect what the table is. The table's name, its columns, its primary key and how it is added to the data set must all stay exactly as they are.

MakeParentTable creates a DataTable titled "ParentTable" and stores it in a local called `customerTable`. It then builds four columns in turn: the auto-increment, read-only, unique strategy index column, then profit dollar, profit percent and trades, each read-only and non-unique. Each one goes into that table's Columns collection. The method sets the primary key to the column looked up as "Strategy" and adds the table to `m_set.Tables`. The variable name looks like it came from a customer/order example and says nothing about the strategy data. A reader has to check the string passed to the constructor to learn which table this is.

I'm renaming the local to `parentTable` so it matches the "ParentTable" title and the method name. That also sets it apart from the detail table built in the next method. The name is only a local identifier inside this method. The title string given to the DataTable constructor, the column lookup by "Strategy" and the call to `m_set.Tables.Add` all stay the same. So anything that finds this table through the data set by name, such as relations, data binding or table styles, should be unaffected. I'm not changing the "ParentTable" string itself, because other code probably looks the table up by that name and renaming it would be a real behavioural change. I'll check every use inside the method: the four Columns.Add calls, the primary key lookup and assignment, and the final Add. Missing one would leave a compile error rather than a silent bug.

No test changes should be needed. An existing or simple check should still find that the data set holds a table named "ParentTable" with the same four columns and a single-column primary key on "Strategy".